Popup pages set their open and close animations through many unrelated names, some on UIManager, some nested on UIBasePage, some with casts. The task-reward popup uses one of these ad-hoc names. Every popup should use one shared set of animation values, so transitions behave consistently and stay easy to maintain.

Right now the task-reward popup's Creator sets PageAnimInType to UIManager.PAGE_ANIM_IN_TYPE.PAGE_ANIM_IN_TYPE_UP and PageAnimOutType to UIManager.PAGE_ANIM_OUT_TYPE.PAGE_ANIM_OUT_TYPE_SCALE. Other pages use different enums for the same idea (UI_PAGE_ANIM, UIAnimationType, PageAnimType with int or byte casts), so there is no single source of truth for what a value means. I am moving every page onto the UIBasePage animation constants. For this page the slide-up entry becomes ANIM_TOPIN and the exit becomes ANIM_NO, the same pairing the other slide-from-top popups get. Fade pages keep a fade out. Zoom or scale pages take ANIM_SCALEIN with ANIM_NO.

The close used to be a scale-out and now has no animation. That is a visible change I accept for consistency. Next I need to check that the old enum types have no remaining users before removing them. A test should confirm this page opens with the top-in animation and closes immediately.